Trial room battles are reported to the server through the same path as story and training battles. The answer is only a star count, so the trial tower never learns its new state after a room's fight. A finished trial room should report to the server as a trial and refresh the tower from the server's answer. The result screen should still show the room's star and any rewards.

Right now the combat-over dispatch sends the guild expedition to its own finisher. Every other chapter type goes to FinishSiteCombat, which calls GameService.FinishCombat and reads back a Result<int> to build a CombatResultVO. Trial battles (ChapterType 6) go down that same path, so the server only answers stars, and the trial view model is never updated. The tower goes stale until something else reloads it. I'll add a branch for ChapterType 6 that calls a separate trial finish. That needs a new GameService call posting to "finishTrialCombat" and typed as Result<TrialCombatEndResult>. I won't try to stretch the Result<int> path, because the payload is a different shape.

In the callback I'll set _reportShown the same way the site path does. On success I'll hand result.result to trialViewModel.UpdateData. The server answers no star count here, so I'll derive the star locally: 1 if _combatOverVO.status is COMBAT_OVER_ATTACKER_WIN, otherwise 0. I'll pass that with result.changes into the report view. On failure it falls back to HandleCombatOver, as the site path does. The comments on the site finisher and on FinishCombat should stop mentioning trials. I still need to check that UpdateData accepts this result type. A test should pin down three things: a ChapterType 6 battle goes to the trial endpoint, a win shows star 1, and a loss shows star 0 while the trial state is still updated.